When the popup list is used from XAML with SearchFilter bound, the search bar does nothing, because the filter never reaches the inner searchable list. Binding RefreshCommandParameter is also unreliable: it does not behave as its own property, apart from RefreshCommand. Setting EmptyListText to null crashes instead of just clearing the message. The popup list should honour a bound SearchFilter and a bound RefreshCommandParameter the same way a value set in code is honoured. A null empty-list text should be accepted quietly. These are basic behaviours that pages built on this component rely on.

Today the SearchFilter bindable property is created without a change callback. The only path that forwards the value to listSearchBox is the CLR setter, which compares with the current value, calls SetValue, assigns listSearchBox.SearchFilter and raises OnPropertyChanged. Xamarin.Forms bindings and styles call SetValue on the bindable property directly and never go through the CLR setter. So a filter bound in XAML lands in the property store and stops there, and the inner list keeps a null SearchFilter.

The fix I want is a SearchFilterChanged callback registered on the property, like the other properties here (SearchBarVisible, RefreshCommand and so on). It forwards newValue to listSearchBox.SearchFilter through GetThis. I could drop the assignment from the setter, but leaving it costs nothing. When the setter runs, SetValue fires the callback, and the setter then assigns the same string again. Registering the callback is the important part. The same reasoning covers RefreshCommandParameterProperty. It is registered under nameof(RefreshCommand), so two bindable properties on the type share the name "RefreshCommand", which confuses anything that resolves properties by name. It should be registered as nameof(RefreshCommandParameter). The inner search-list component has the identical copy-paste mistake with the literal "RefreshCommand", and it needs the same correction.

For edge cases, EmptyListTextChanged calls newValue.ToString(), which throws when the text is bound to null or cleared. It should pass newValue?.ToString() on. The same null dereference exists in the inner list and in the simple list, and those should change together. Once SearchFilter actually arrives, the filtering code in the search-list component gets exercised more. Its Filtering method has to tolerate a null SearchFilter and a listed property name that an item's type lacks, rather than throwing from GetProperty(...).GetValue. I will make both of those count as "no match" or "keep everything", as appropriate.

A test should build the popup list, apply SetValue or a binding to SearchFilterParameter, and assert that listSearchBox.SearchFilter matches. Setting through the CLR property should still reach it too. It should check that RefreshCommandParameterProperty.PropertyName is "RefreshCommandParameter" and that a bound parameter reaches the inner list. Setting EmptyListText to null should not throw.